Script connectors fail to compile whenever the compiler reports only warnings, so a perfectly usable connector is rejected and no connector instance is produced. Warnings should be tolerated, with only real compiler errors treating the build as failed.

Right now the compile path treats any non-empty `results.Errors` as failure. `CompilerErrorCollection` holds warnings as well as errors, so a warning alone trips the `Count > 0` check and the connector is never loaded. The fix is to test `HasErrors == true` instead, which ignores warnings. I keep the null-conditional so that a null `Errors` still counts as success, as it does today. I'm not filtering the collection by hand on `IsWarning`, because `HasErrors` already answers exactly that question. The collection itself still goes onto `scriptConnectorCompilerResult.Errors` unchanged, so warnings stay visible to callers.

The generated source probably also needs `using System.Collections;`. That directive likely accounts for some of what the compiler has been reporting, so I add it to what `GenerateSource` emits. The report-building code uses the same count check and needs the same `HasErrors` change, or it will still say "Unsuccessful" on warnings. The doc comment on `ScriptConnectorCompilerResult` should say warnings are allowed. A test should compile a source that produces only a warning and assert that `ScriptConnector` is set and the warning is kept. A second test should assert that a real error still leaves it unset.